The round chart view fails to build. Its legend mouse-down handling calls a list-preparation helper that does not exist anywhere. The file needs to compile again, and clicking a legend entry in a round view must still be handled as before.

When the legend box exists, the mouse-down path calls ChartExtensions.PrepareList<RoundItemBase>(GetSeriesPalAndTitle()). Its comment says this prepares the series list before the legend reads it. No PrepareList is declared, so this one call breaks the build. The very next line already builds the legend objects with ToLegendBoxObjects(GetSeriesPalAndTitle()) and passes their enumerator to HandleMouseButtonDownOnLegend. That existing builder is the intended preparation step.

I could write a new PrepareList, or drop the line entirely. Instead I call the existing ToLegendBoxObjects<RoundItemBase> with an explicit type argument, matching how another caller uses ToLegendBoxObjects<SeriesXY.SeriesBaseXY>. This adds no new helper, and it keeps the "prepare before read" step in place. The result is discarded, though. I still need to check whether ToLegendBoxObjects has side effects; if it has none, the call is redundant but harmless. RoundItemBase must match the element type that GetSeriesPalAndTitle yields. A test should confirm that the file builds and that a legend click in a round view still returns true.